In the friends dialog, each friend row shows only a name and a level, and there is no way to open a friend's detail to see their equipment. Players should be able to tap a friend in the list and inspect what that friend has equipped.

The friends dialog builder binds the friend count, level and rewards, then builds each "Friend" row of the list as a UISNSFriendListItem. It binds "Name" to snsFriend.userName and "Level" to customDataValue, but it wires no button. The row has nothing that opens the friend's detail. I want a "BtnDetail" child on each row whose tap calls OnClickDetail on that row's item. Using the existing Button helper fits how the rest of this builder wires taps.

The list item's generic argument needs to be TORRILIO.UISNSFriendListItem. The file imports more than one UI namespace, and I should check that the unqualified name does not resolve to a different class that lacks OnClickDetail. I also need to check that the local variable's declared type is still assignable from that list item. A test should open the friends dialog, tap BtnDetail on a friend row, and assert that the friend's equipment is shown.